The leaderboard code carries small leftovers. There is a redundant cast after instantiating the row prefab, and an unused local holding the user name in the score-submission path. These add compiler noise and confuse readers. The code should be tidied with no change in behaviour.

In InitilizeLeaderboardObject, the result of Instantiate(leaderboardFieldPrefeb) is cast with "as GameObject". Since leaderboardFieldPrefeb is probably declared as a GameObject, the generic Instantiate already returns that type, so the cast adds nothing. The line only uses it as a GameObject afterwards, for its transform and GetComponent. In the score submission block, the method reads GameManager.userData.userName into a local called name. The form only adds user_id and score, so that local is never read and probably causes an unused-variable warning. I drop both. I leave the other names alone, including the misspelled method and prefab field, so nothing that refers to them has to change.

This is part of a wider cleanup. The same kind of dead code goes in LeaderboardUserData, where a texture is allocated only to read its size, and in UIBikeCamera, where a value is assigned and then immediately restored. There is no new behaviour to test. Rows should still appear under grid with unit scale, and the score post should send the same fields.